The helper that lists the floating arrow messages still on screen is written out twice: once inside the level tests and again in the console program that walks through a session. Both copies find every ArrowMessage and collect its text, so a change to how messages are read would have to be made in both places. I want a single shared way to ask for the on-screen messages, used by the tests and by the walkthrough alike.

Right now LevelTests has a private static Messages that calls Object.FindObjectsOfType<ArrowMessage>() and projects each message into a string array. Program has its own private Messages with the same body, written with UnityEngine.Object because its using System would make a bare Object ambiguous, and Program pulls in System.Linq only for that one Select. The two can drift apart without anyone noticing. The tests compare against exact arrays such as "Bull's Eye!" and "Missed!", so a small difference would be hard to spot.

The static Game class already carries helpers that both callers use, such as Shoot, Run and Labels, which reads GUI.drawn. So Game is the natural home for this one. I'll add a public Game.Messages with the same query and a short doc comment. Then I'll delete both private copies and change every call site to Game.Messages(). In LevelTests that covers the bull's-eye, hit, miss and fade-out assertions. In Program it is the per-miss console line. After that Program no longer needs its System.Linq using, so that goes too. Game already uses Select in Labels, so it probably has Linq imported already.

Behaviour should not change. The query is the same, and the result is still an array, so Assert.Equal, Assert.Contains and Assert.Empty all behave as before. The existing tests exercise the shared helper directly, which is the pinning I need: the bull's-eye and miss cases check exact contents, and the fade-out case checks that the list is empty after the messages expire.